The map configuration class and the types it holds have meaningless names (HII, YII, RII). Anyone reading battle, quest or tutorial code cannot tell what they stand for. They should carry descriptive names for the map, province and level configuration, with no change in behaviour.

Right now the map configuration class is HII. It holds a Provinces dictionary of YII keyed by id, a Levels list of RII, and a LevelById lookup it builds from Levels. FA and IA go through XUF.IA to fetch a province by id and a level by LevelId. Call sites like the PvE and quest battle logic and the tutorial step checks declare locals as RII or YII, so a reader has to chase the types to learn that one is a level and the other a province. I'll rename HII to MapConfiguration, YII to ProvinceConfiguration and RII to LevelConfiguration, constructor included. The accessor names FA and IA stay as they are so the change stays a pure rename.

The field names Provinces, Levels and LevelById keep their names, as do the Json and BUF("id") attributes. That should leave serialization unaffected, though the serializer setup still needs a look to make sure it doesn't key on type names. Every reference elsewhere has to follow: battle reward code, the quest entry's Level, the tutorial's next-level logic, and override signatures such as TI(LevelConfiguration). Related types like OwnedHero, ItemProbability and BattleActionState are being named in the same pass. A build is the main check. A test should load a known map config and confirm that FA and IA return the same entries as before.